When a request is too large for the shared memory, or writing it fails for any other reason, the send reports an error. After that, the channel stays blocked: every later send waits for a ready signal that never comes, until the program is restarted. Also, if opening the shared memory fails once, later attempts to create the channel report success without trying to open it again. A failed write should leave the channel ready for the next request, and a failed open should be retried on the next call, so that one bad request or a passing fault does not disable the bridge.

In both send paths, the code waits for the source signal and then resets both the source and destination signals. It writes the JSON with PutInMemory and then calls SignalDestination. The finally block re-signals the source only when needToSignalResponseWaitRelease is set. Its comment says this covers a failure while reading or parsing the reply, so the flag is probably raised only after the reply wait. If PutInMemory throws, for example because the request is larger than the memory, the source signal has already been reset and nothing restores it. The next sender then waits on WaitForSourceSignal until its lock timeout.

My fix is to raise needToSignalResponseWaitRelease right after ResetSourceSignal and lower it again once SignalDestination has run. From that point the other side owns the turn and will signal the source when it replies. I prefer this to catching around PutInMemory, because the existing finally already does the release and unlocking. It also covers a throw from ResetDestinationSignal. It must be lowered after SignalDestination. Otherwise a later timeout would re-signal the source while the program is still working on the request, and a stale signal could be taken as its reply. I apply the same change to the second send method, which takes msgTimeoutInSeconds.

CreateCommunicationChannel is documented as idempotent once the channel object exists. So if Open returns false or throws, the object remains and the next call returns true without opening anything. I set m_SharedMemory back to null on both failure paths. That way the next call builds and opens it again, and the doc comment then says "once the channel has been opened". I still need to check that other code using m_SharedMemory handles null, which it probably already does for the never-created case.

The test sets MemorySize to 64 through a DCE folder and opens the program's end of the memory with a QBSharedMemory of the same size. It signals the source as ready. It sends 100 characters and expects StatusError. It then sends "{}" with one-second timeouts and expects "OperationTimeout". That result shows the request got past the lock wait. The program's end should then see the destination signal and read exactly "{}" from memory.